Stored files can be linked to a delivery note, invoice, pickup, service or address, but not to an email. Attachments therefore cannot be tied to the email they belong to, and the per-email file listing has no stored link to filter on. Files need to remember their email and return it when read back.

The table definition for file infos registers its link columns through UBT.AddField as foreign keys of type BigInt: AlbaranAsociado, FacturaAsociada and RecogidaAsociada. There is no column for an email, so any email id set on an ArchivoInfoVO either does not exist or is not persisted. ListadoPorEmailAsociado is meant to filter on that column. I'll add EmailAsociado next to the other link columns, declared the same way as a ForeignKey BigInt, rather than keeping the link in a side table or reusing an existing column. I'll also update the comment that lists what a file can point to.

The value object probably needs an EmailAsociado property that maps to the column, and that needs a look. Existing databases would probably need the column added when Init runs, which I should also confirm. The test creates a fresh base, inserts a file with EmailAsociado set to 5, reads it back by Id and asserts that the same value is returned.